Creating a new database file leaves out several things that newer code expects. Devices have no columns for an AES key, a radio number, or the read-event, read-error and read flags. There is no place to store read additions such as faults and notes per route, and no record of which database and software version the file belongs to. Newly created files should have the full schema and a version record, and should be checked right away so they are usable immediately.

Right now the creation routine builds one large script, with the CREATE TABLE statements separated by GO lines, and passes the whole string to ExecuteNonQuery in a single call. I'll extend the Device table with AesKey (varbinary(16)), RadioNumber, HasReadEvent, HasReadErrors and HasReads. I'll also add a ReadAdditions table with required Read_Id and Route_Id and optional Fault_Id, Note_Id and Note, plus a Version table with Database and Software strings. SQL Server Compact runs only one statement per command, so sending the whole script at once won't do. I'll split it on "\nGO" and drop the empty pieces. If the file has CRLF line endings, each batch probably keeps a trailing "\r" after the split. That needs a quick check, but the engine should treat it as whitespace.

Once the tables exist, the new file needs its Version row. For the database version I'll use this assembly's version trimmed to three parts. For the software version I'll use SupportSoftwareVersion, also trimmed to three parts. Both go in as parameters on the shared Command. I clear the parameters afterwards so later commands don't inherit them. Then I call CheckVersion, so a freshly created file passes through the same validation as an opened one and a mismatch shows up immediately. A test should create a new file and confirm three things: every table exists, the Device columns are present, and Version holds exactly one row with the expected strings.